Card-linking code in the view models still goes through the old QuataTix.UI.Desktop linking API, and the connecting-option names are used inconsistently across files. That code needs to move onto the shared DravoNia.UI.Desktop node API so chained cards keep linking correctly, whether a neighbour is in the same group or a different group.

In this view model, while building the card chain, each card after the first is linked to the previous one with prevCard.TryConnectTo(card, false, option). The option comes from item.Prev.AsDifferentGroup: it is ConnectingOption.Total when that is true and ConnectingOption.Single otherwise. The using for QuataTix.UI.Desktop has to become DravoNia.UI.Desktop. On CardViewModel, Prev becomes Socket and Next becomes Connector. The enum is reduced to AsDifferentGroup and AsSameGroup, and TryConnectTo now takes the option before the boolean.

I keep the meaning of the flag, so different group maps to AsDifferentGroup and the other case to AsSameGroup. I also pass the boolean in its new position rather than relying on a default value. Other callers, such as the insert helpers and the edit view model, need the same mapping. For their old Intrude and Branch values, Intrude becomes AsDifferentGroup and Branch becomes AsSameGroup. A test should check that a rebuilt chain keeps each card's group membership.